On Mono, the viewer's INI settings handling is unreliable. When settings with non-ASCII text such as Japanese are written, the caller's strings come back cut short. Calls that pass Nothing as a key or value fail. Passing Nothing to delete a key or section is a normal INI idiom. Settings should read and write correctly under Mono with non-ASCII text and with Nothing arguments, and the .NET behaviour should stay as it is.

The class declares two kernel32 imports. GetPrivateProfileString is declared with Auto and takes plain ByVal String arguments. WritePrivateProfileString is a bare Declare, which means ANSI, and also takes ByVal String for all four parameters. In VB, a Declare with ByVal String parameters gets special treatment: the string is marshalled as if it could be modified, and it is copied back into the caller's variable. .NET handles this tolerably. Mono does the copy-back literally. Round-tripping a multibyte ANSI buffer into a managed string truncates non-ASCII text. The copy-back also fails when the argument is Nothing, which is exactly how callers ask the API to delete a key or section.

I could rewrite these as DllImport declarations, but the smallest change that keeps every call site as it is would be to put an explicit MarshalAs attribute on each string parameter. That turns them into plain in-parameters with no copy-back. The charset of each string has to match its declaration. The Auto function gets LPTStr. The ANSI WritePrivateProfileString gets LPStr, so its encoding does not change. lpReturnedString stays a StringBuilder because it really is an output buffer. The class needs an Imports of System.Runtime.InteropServices. A short comment will explain the attributes so nobody strips them later. A test should write and read back a value with Japanese characters, check that the caller's variables are unchanged afterwards, and delete a key by passing Nothing without an error.